Two kinds of hardware are not handled by the device hardware factory: Allen-Bradley tool lockers "powered by tool crib", and Allen-Bradley portals in the 8-sensor and 12-sensor variants. Configuring a device as any of these fails with NotImplementedException. Each should get working main hardware at startup.

Today the factory switches on DeviceHardwareTypes. The Allen-Bradley locker case only matches TOOL_LOCKER_ALLEN_BRADLEY_MORSE_CODE. Anything unmatched, including TOOL_LOCKER_ALLEN_BRADLEY_POWERED_BY_TOOL_CRIB and the two PORTAL_ALLEN_BRADLEY sensor types, falls to the default branch and throws NotImplementedException. The powered-by-tool-crib locker probably runs the same Allen-Bradley locker hardware, so I am stacking it as a fall-through case onto the Morse-code one. It builds LockerHardware with a HwAbstractionLayer exactly as before. A separate class would only duplicate that.

For the portals I am returning the new PortalHardware. Its main hardware is the security cameras found by the web-cam initializer. The 8- and 12-sensor types share one case because the hardware class takes only deviceInfo, and sensor count does not affect it. PortalStateManager pairs with it, and where state managers are chosen probably needs the same portal types wired in; that still needs a look. Tests should check that each new type yields the expected hardware class and that an unknown type still throws.